In the authentication plugin, the password reset form builds horizontal flow layout widgets that are never added to the form and never used. One sits in the "New Password" section and one in the "Re-enter New Password" section, and both carry misleading email-address names. This dead code clutters the form setup and confuses anyone reading it. Remove it without changing how the form looks or behaves.

In the password reset screen, each of the two password sections builds a top-to-bottom FlowLayoutWidget (newPasswordEdit, reenterNewPasswordEdit) and adds a generated label to it. Beside each one the code also builds a left-to-right FlowLayoutWidget named verticalFillEmailAddressLabel or verticalFillEmailAddressLabelReenterNewPassword and sets its HAnchor to ParentLeftRight. From what I can tell, nothing ever uses these widgets after that: no AddChild call takes them and no child is added to them. They probably came from copying the email field block. The names suggest an email row on a password form, which misleads the reader. I still need to search the rest of the method to confirm there are no later references before I delete them.

The fix is simply to delete both declarations and their HAnchor lines. I don't want to keep them and wire them in, because the labels already sit directly in the panels and the layout works without them. The same cleanup belongs in the sign-up form's password panels (fullPasswordWidget, fullReenterPasswordWidget), alongside the naming tidy-ups elsewhere in the plugin. There is no behaviour to test. The checks are that the file still compiles and that the reset form renders the same labels and fields in the same order.